The canvas class exposes a public flag called OpenLayoutError, but it means the reverse of its name: it is true when the layout opened and false when opening failed. The dialog loop that creates a new canvas returns this flag, so anyone reading that code has to invert the name in their head to follow it. The private save helpers are also named after XML files even though they save layout files. I want these names to say what they actually mean, with no change in behaviour, so the open-failure retry logic and the save paths are easy to read and hard to misuse.

Every MyCanvas constructor sets OpenLayoutError to true. The constructor that loads from a list of PP54Rectangle sets it to false only when bOpenFail is raised. In that case it also removes the controls it added from Infos.controlList. So the field reads true for success and false for failure, which is backwards from its name. The caller in the other file returns canvas.OpenLayoutError, and its comment says the CreateNew loop keeps showing the dialog while that value is false. So the caller relies on true meaning "loaded". The code works, but the name contradicts it at both the assignment and the return.

I could flip the values to match the old name instead. That would make the field true on error and force every consumer to negate it, including the CreateNew loop condition. It changes behaviour for no gain and is easy to get half-wrong. Renaming to LayoutOpened keeps every assignment as it is and makes the return statement read correctly. I am keeping it a public field rather than turning it into a property. A property would widen the change beyond a rename.

The same clean-up applies to SaveAsXmlFile and SaveXmlFile. Both build a PP54LayoutData and write a layout, so I am renaming them to SaveAsLayoutFile and SaveLayoutFile. Their call sites are the save dispatch, which picks the Save As path when CurrentLayoutFileName is null, and PerformSaveAs. Both methods are private, so their callers probably all live in this class, but I will search to be sure. The field is public, so I need to update the return in the other file. I also need to search the project for any other reads of OpenLayoutError, in code or data bindings, since a stale binding by name would fail silently rather than break the build.

This is a pure rename, so there is no behaviour change to pin down. A test should still fix the meaning the new name promises. A canvas built with a valid rectangle list should report LayoutOpened as true. One where loading fails should report false and leave none of its controls in Infos.controlList. The constructors with no arguments and the one built from a project file should also report true.